Bookmarks are matched only by chapter ID. When two books share a chapter ID, a chapter bookmarked in one book shows as bookmarked in the other, and removing it from one book also drops the other book's bookmark. Bookmarks should belong to one chapter of one specific book.

Right now BookmarkButtonVisibilities decides between showing fabadd_favourite and fabremove_favourite by checking lstExFovouritesBooks for any entry whose DefaultChapterId equals SelectedChapterId. RemoveFovourites keeps only the entries whose DefaultChapterId differs from SelectedChapterId. Neither method looks at which book the entry came from. Chapter IDs are probably not unique across books, so the lookup and the removal both reach across books. The stored entries already carry SubCategoryId, and the reader holds BookId, so I can scope both methods to the pair. The visibility check needs SubCategoryId == BookId && DefaultChapterId == SelectedChapterId. The removal keeps an entry when SubCategoryId != BookId || DefaultChapterId != SelectedChapterId, which is the exact complement of that match.

I also need to check that the add-favourite path stores SubCategoryId with the reader's BookId. If it doesn't, the new match would never fire. It's also unclear whether favourites saved earlier under "FovouritesBooks" have SubCategoryId filled in. A test should bookmark the same chapter ID in two books, then check that the button state differs per book and that removing the bookmark in one book leaves the other's bookmark in place.